Tapping a drop or reward icon that is not in the bag shows no item tip, because the tips helper only builds a tip from an owned item. Players should see the tip without buttons for any config id, including soul ids, and the held item's tip when one exists.

TipsUtil has OnlyShowTipsByNetObj, which passes a NetObject to ShowTipsByButtons with empty button and callback lists. Reward and drop views probably have only a config id, so they cannot open a tip. I am adding a static entry point that takes the id plus an optional NetObject. When the item is present I reuse OnlyShowTipsByNetObj, so owned items keep their current tip. Otherwise I open ItemTipsPanel through PanelManager.OpenPanel and call ShowItemTips with empty button lists.

ShowItemTips needs an ITEM_CLASSIFY. I decide between SOUL and ITEM by checking SoulMainCfgLoader.GetConfig for the id. A null panel returns early. Call sites in the reward views still need a look to wire this in. Tests should pin that a given NetObject wins over the id, that a soul id opens with SOUL, and that an ordinary id opens with ITEM.